When a message carries two attachments with the same file name, such as two embedded image001.png images, a secure send uploads only one of them, because the second overwrites the first while being saved. Every attachment should arrive intact under its own name, so recipients get all the images and content the sender attached.

Right now the method that saves attachments puts each one into a single random temp folder. It combines that folder with only the file-name part of attachment.FileName, so two attachments with the same name resolve to the same path. SaveAsFile then overwrites the first file. The list of temp paths holds the same path twice, and the upload probably sends the second image's content twice, or once. Renaming the duplicate (adding a suffix) would change what the recipient sees. I'd rather keep the name. When the path already exists, I'll put the file into a subfolder named by the loop index i. The index is unique within the loop, so a third or fourth copy also gets a subfolder of its own. The first copy stays where it is, and the summary comment should say so.

The test should pin down the behaviour from end to end. It creates files with the same name in two different folders, each with distinct content, and sends them from bob to alice. It waits for the progress window to show Close and clicks it. Then it checks that the stored messages data holds two image001.png files whose contents, in order, are "image 0" and "image 1".